Several local variables in the Crystal report wrapper have names that say nothing about what they hold. The OLE DB connection string is called str2, and the argument array and write-back flags for the late-bound CurrentValues.Add call are called objArray and flagArray. Anyone reading the parameter-binding loop has to trace the late-binding call to work out which array is which. These variables should be renamed after their purpose so the code reads on its own. Behaviour must stay exactly as it is today.

Today the login check builds a string with GetConnectionString, stores it in str2, and passes that to a new OleDbConnection. In the parameter loop, each main-report parameter whose name matches gets item added through NewLateBinding.LateCall on its CurrentValues. The call passes objArray as the argument list and flagArray, set to true, as the copy-back flags. Afterwards, if flagArray[0] is set, item is replaced with objArray[0] converted to ParameterDiscreteValue. The logic is fine. The names just hide the roles, and the nearby comment about item being passed by reference only makes sense once you know which array carries the argument and which the flag.

I plan to rename str2 to connectionString, objArray to addArguments, and flagArray to copyBack. I'm keeping the structure as it is. I could replace the late-bound call with a strongly typed CurrentValues.Add, but that changes how item is passed and possibly converted. That is a behavioural change, and it doesn't belong in a naming cleanup. Each array name is also assigned inline inside the LateCall argument list, and I'll keep those inline assignments so the evaluation order stays the same.

Every use of each variable has to be renamed together: the declaration, the assignment inside the call, the flag check, and the array read in the conversion. These are locals, so nothing outside the method depends on them. Other parts of the project are getting similar renames, but those are independent. No new tests are needed. The existing behaviour to keep is that a matching parameter still receives the value and item still gets the copied-back result when the flag is set.